In the inventory scripts, the coroutines that fetch a slot's item name and level from the server store each request in a camelCase local such as `slotRequest` or `levelRequest`. The surrounding code names everything in underscore style: `php_form`, `php_login`, `Lv_Item`, `Sort_Mode`. In the crystal inventory this mismatch repeats across every slot handler from 33 to 45, and the other inventory scripts have it too. The request locals should follow the same underscore naming as the code around them, so these files read consistently and future edits follow one convention. Behaviour must stay exactly as it is.

Each crystal slot handler, for slots 33 through 45, runs the same coroutine body. It builds a `WWWForm` with `unity_user` and `unity_pass` and creates a `WWW` against that slot's `Read_Player_Inventory_Slot_NN` address. It keeps the request in a local `slotRequest` and yields on it. On an error it hides `Loading_MainMenu` and stops. Otherwise it stores the raw text in `Item`. The level fetch then repeats the pattern with a local `levelRequest` and `int.TryParse` into `Lv_Item`, and after that the `Sort_Mode` branch runs. The code works. The only problem is that these two locals are camelCase names, alongside `txtUser` and `txtPassword`, in code otherwise written as `php_form`, `php_login` and `Lv_Item`.

I plan to rename `slotRequest` to `slot_request` and `levelRequest` to `level_request`, and touch nothing else. The URLs, form fields, error checks, the order of the two requests and the parse stay as they are. The comments in the slot 33 handler describe the slot reply and the level reply in words, not by variable name, so they remain accurate without edits.

The code suggests other routes. I could drop the locals and yield on `php_login` directly. I could also fold the thirteen near-identical handlers into one method indexed by slot, since another part of this partial class already reads `Read_Slot_Address () [Slot]`. Either would change more than naming. Folding in particular touches which address each button hits, and that deserves its own careful change. A pure rename carries no behavioural risk and keeps the task about convention.

Scope matters. The same pattern, with the same camelCase names, appears in the other part of `Inventory_Crystal_Script` and in `Inventory_Perdant_Script`, `Inventory_Armor_Script`, `Inventory_MagicCard_Script` and `Inventory_Rings_Script`. The magic card and ring scripts also use `expRequest`, and the magic card script uses `loveRequest`. These become `exp_request` and `love_request` so that no file is left half converted. Some of those files call `String.IsNullOrEmpty` and others `string.IsNullOrEmpty`. I leave that as it is, since it is not part of this task. I still need a project-wide search to catch any remaining camelCase request locals in inventory scripts.

The risk in a rename is collision or a missed reference. Each handler declares its own locals inside its own coroutine, so repeating `slot_request` across handlers is fine, exactly as repeating `slotRequest` was. Because the class is partial, I need to confirm that no part declares a field or property named `slot_request`, `level_request`, `exp_request` or `love_request`. A local would silently shadow such a member. Within each handler, every use of the old name has to change: the declaration, the `yield return`, the error check and the read of `.text`. A single leftover would fail to compile rather than misbehave, which makes misses easy to catch.

To check the result, the project should first compile cleanly. A play check on a few crystal slots, say the first, a middle one and the last, should show unchanged results in two cases. With `Sort_Mode` false, tapping a slot still shows the item name and level. A failed request still hides the loading indicator and stops. The same tap check on one slot each in the perdant, armor, magic card and ring inventories confirms the other files. If an automated test exists, it should assert that `Item` and `Lv_Item` hold the server replies for the tapped slot, and that a non-numeric level reply still gives 0.